When final-exam registrations are generated in FInscFinales, every notas row with Situacion = 5 is copied into inscripcionfinal, whatever its career. The result is that students from other careers get enrolled in the current mesa. Generation should cover only the career the operator is working on.

Generar runs a single INSERT … SELECT through MUpD.MandaCommand. It copies IdC, IdM and LegajoNro from evnevia.notas into evnevia.inscripcionfinal and stamps each row with MEvnevia.AnioLec and MEvnevia.MesaFinal. The only filter is Situacion=5, so running it for one career also pulls in every other career's qualifying rows. If each career runs it in turn, the rows are probably duplicated.

The smallest fix is to add IdC = MEvnevia.IdC to the WHERE clause. That keeps the same string-built statement style and doesn't move to a parameterised query in this small change. I also update the comment to say the copy is per career. I still need to check that MEvnevia.IdC is always set to a numeric value before Generar runs. If it is empty, the SQL is malformed, but Generar is set True without checking the result that MandaCommand returns into MGral.MiBool. A test should seed notas rows with Situacion=5 for two careers and confirm that only the current IdC's rows land in inscripcionfinal with the right AnioLec and Mesa.